The background fetch loop in this view model misbehaves in three ways. After fetching is stopped and started again, the old loop can come back to life and run next to the new one. Tags queued while a send to the server is still in progress can be dropped until some later queue happens. And if the server's bale-data reply lists the same code twice, the whole fetch pass throws. The loop should stop for good once cancelled, queued tags should never be lost, and duplicate rows should not break a pass.

Right now `startFetching` creates a new `_cts` and the loop reads `_cts.Token` on every pass, both in its `while` check and in `Task.Delay`. Suppose stop cancels the old source and start then swaps in a fresh one before the old loop checks again. The old loop then sees the new, uncancelled token and keeps running. So I capture the token in a local once per start and use it for the loop check, the delay and `Task.Run`. Each loop then stays tied to the source it was started with. The other fetching view model has the same loop and needs the same fix.

The queue flag has an ordering problem. `sendQueuedTagsToServer` runs first, and `needQueueTagsToServer` is only cleared after it. If `queueTagList` sets the flag during the send, clearing it afterwards wipes that signal, and the new tags wait for some unrelated later queue. Clearing the flag before the send means a queue made during the send leaves it set for the next pass. In the worst case a tag goes out twice. That is better than leaving it unsent, and the existing comment already accepts resends. The comment should now describe the new order.

In `retrieveBaleDataFromServer`, `resultData.Add(id, tagData)` throws when the reply holds the same `bd_ebid` twice. I could skip repeats, but assigning through the indexer is simpler and keeps the last row. That matches `updateBaleData`, which also runs once per row, so the last write wins there too. The sibling file gets the same change, keyed by `ScanCode`.

Tests should cover three things. A restart must not leave the old loop running. A queue made during a send must still be sent on the next pass. A reply with a repeated code must fill the result without throwing.